DisposeSkipCard, which decides which player receives a skip card, is hard to read. Its locals have cryptic abbreviated names (ps, tps, dis, aps), so it takes effort to see which variable is the current player, the chosen target or the pool of eligible players. I want the method to read clearly at a glance, so the targeting rules can be reviewed and adjusted safely. Its behaviour must stay exactly the same: who gets the card, when it goes to the discard pile, and the random fallback. This belongs with a wider cleanup of unclear names across the game code.

Here is what the method does now. It collects the other players who hold no ActionCard and picks the one with the fewest HandCards. A later player replaces the current pick only on a strictly smaller count, so ties go to the earlier player. If that player has PhaseCompleted, they get the card. If not, it scans all PlayerStates, skipping the current player and anyone already holding an ActionCard. Among those whose currentPhaseNumber is higher than the current player's, it picks the one with the highest phase. The skip happens only when the pick's phase is strictly greater, so on a tie the later player wins. If nobody qualifies and the eligible pool is empty, the card goes on discardPile. Otherwise a random eligible player gets it through RND.

The problem is only readability, so I rename the locals and leave the logic alone. ps becomes playerState, tps becomes targetState, dis becomes receivers, and aps becomes otherState in both loops. I notice the second loop applies the same filter as the pool, so it could iterate receivers directly. I hold back from that and from any restructuring. Keeping this a pure rename makes it easy to review, and the tie-breaking order stays provably the same.

The same cleanup touches other code. The StartNexRound typo becomes StartNextRound, and the names row and crd become playerState and card. Any callers of the renamed round method still need a look so everything compiles. A test should pin down the selection order: the fewest-cards player with a completed phase wins first, then the highest-phase player ahead of the current one, then the discard pile when no one is eligible. The random branch should always land on an eligible player.